In the monitoring view, channel A's visibility does not follow a chip change made after the view model is constructed. Channels B, C and D update correctly, but channel A stays however it was first shown. All four channels should refresh consistently whenever the chip changes.

UpdateControls in this monitoring view model calls the base implementation and then raises property-changed notifications. Titles and visibility depend on the chip, which can change after construction. It raises ChATitle through ChDTitle and IsChBVisible through IsChDVisible, but not IsChAVisible, and the comment there admits it. So the binding on channel A's visibility reads the value once and never re-reads it. If the chip changes to one where channel A should appear or disappear, the UI is wrong even though its title updates.

The fix is to raise IsChAVisible alongside the others and drop the comment about it being left out. I could restructure this into a loop over channel names, but the explicit calls match the existing style and keep the change minimal. The IsChAVisible getter probably already computes from the current chip; that is worth a quick check. A test should switch the chip after construction, call UpdateControls, and assert that a PropertyChanged event fires for IsChAVisible.